Every test that opens the simulated store has to remember to close it again. Each one wraps its body in a try/finally that calls VoodooSauce.OpenStore(null). That is repetitive and easy to forget. If a new test misses it, the store stays open for whichever test runs next, and results start to depend on test order. The wanted outcome is that closing the store happens automatically after every test, so tests contain only their own steps and assertions.

Right now the store-purchase test in RuleTests wraps its whole body in try/finally, and the one in JobTests wraps all but its first two lines, and the finally calls VoodooSauce.OpenStore(null). Their fixtures all derive from GameTest, whose constructor sets the PlayerPrefs path, clears saved progress and launches the scene. Nothing runs after a test. Cleanup is left to each test, and the store is global state. Parallelization is disabled for the assembly, so one test leaving it open would leak into the tests after it. I could pull the try/finally into a helper that takes a delegate, but each test would still need to opt in. xUnit creates a new fixture instance per test and calls Dispose afterwards. That fits exactly: GameTest implements IDisposable, and Dispose calls VoodooSauce.OpenStore(null).

With that in place, the try/finally in both tests goes away. The code from their try blocks stays the same, just one indent level shallower. The Dispose runs even when an assertion throws, just like the finally did. It also runs for tests that never open the store, so OpenStore(null) has to be harmless when the store is already closed. That probably holds, since the old finally blocks relied on it, but it deserves a look. Any other subclass that overrides or adds its own disposal would need to call the base Dispose. The tests that matter here are the existing ones: they should still pass, and a store-dependent test should behave the same whether or not a purchase test ran before it.